The GraphWindow test methods carry a numbered prefix, J1_ through J15_, in front of otherwise descriptive names. The numbers add nothing the name does not already say. They are not unique: two tests are both J8_. A comment points readers to another test as "see J2", which only makes sense if you know the numbering. The tests should be named by what they check alone, and cross-references should use those names. That way the runner output reads cleanly and the names match the other test projects, which are getting the same cleanup.

Each [Fact] in this class is named like J3_ZoomOneToOne or J12_SessionFileRestoresTheWindow. The part after the underscore already describes the behaviour under test. The J-number is a sequence label that the descriptive name makes redundant. It has also drifted: PropertiesDialogChangesTheHitFrequencyScheme and InvertColorsAloneMirrorsTheUserDefinedScheme both carry J8_. The sequence therefore no longer identifies a test uniquely. If the numbers ever implied an order, xUnit does not run Facts in declaration order by default anyway.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I could renumber instead, for example giving the second J8 a letter suffix the way the ProtocolWindow tests use J2b_ or J6b_. That would keep a scheme that has already failed once and has to be maintained by hand whenever a test is inserted. The descriptive names are already distinct without the prefix, so stripping it loses nothing.

The one place inside the method bodies that depends on the numbering is in RunFilterListAndModuleChangesAreFollowed. Its comment, "Sample 8 is plotted at its new value (see J2)", cross-references what is now ProcessedSeriesIsPlottedAtItsValues. After the rename "J2" would point at nothing, so the comment should name that test directly. I'll search the rest of the class and its doc comments for any other "J" references. The summary above CopyBitmapOfTheSelection is worth a glance too, though its visible tail does not mention a number.

The other test projects use the same convention. BusScope.Tests' JobTests has J1_ through J11_, and ProtocolWindow.Tests has J1_ through J10_ with b-suffixed extras. They should be renamed the same way in the same pass so the suites stay consistent. I'll still need to check whether anything outside the test files refers to these method names, such as a trait filter, a CI filter expression, a playlist or documentation listing tests by J-number. Such a reference would silently stop matching and should be updated alongside.

The renames introduce no collisions. Each stripped name is unique within the class, and the two former J8 tests end up with different names. Method names are only looked up by reflection through the [Fact] attribute. Nothing calls these methods directly, so compilation is unaffected unless some other code refers to them by name. That is worth confirming with a build.

No new test is needed; this is naming hygiene. The check is that the project builds and that the test runner discovers the same number of tests as before, each under its new name. That shows no Fact was lost or duplicated. All tests should keep passing, since no body logic, assertion or constant changes. The pixel arithmetic in the run-filter test, 17 + 8 * 40 / XaxisValuePerDiv and the Y counterpart, is untouched.